In the project-reference walk, `projectFile.GetProjectReferences()` is called twice back to back: once to seed the set of processed references and once to fill the queue. That is redundant and may parse the project file twice. The set and the queue should come from one single read of the references, with no change in behavior.

Right now the breadth-first walk over project references seeds `processedReferences` from one call to `projectFile.GetProjectReferences()`. It then seeds `projectsToProcess` from a second call. Both calls ask the same project for the same thing a few lines apart. I haven't checked what `GetProjectReferences` costs. It probably walks the project's item list each time, so the second call is wasted work. It also leaves room for the set and the queue to disagree if the result ever depended on state between the calls.

I'll read the references once into a local and build both the set and the queue from it. One thing still needs a look: if `GetProjectReferences` returns a lazy enumerable, iterating the local twice would still run it twice. In that case I should materialize it. The dedup-by-raw-Include behavior described in the comment stays as it is. A test should confirm that a project with several references, including one shared by two referenced projects, still visits each Include exactly once.